The fade-in and fade-out calculations in DaySchedule's lighting entries wrap their divisors in a redundant float cast as well as a multiply by 1f, which makes the formulas noisier than needed. Simplify them for readability while keeping every computed fade value exactly the same.

FadeInValue and FadeOutValue both compute a ratio of elapsed time to a fade span, then map it onto the upper half of 0 to 1 by scaling by .5f and adding .5f. The divisor is written as ((float)(fadeInEnd) * 1f), and likewise for fadeOutBegin. Multiplying by 1f already promotes the operand to float, so the explicit cast adds nothing but clutter. The numerator, (time - start) * 1f, is promoted the same way. I will drop the cast and keep the * 1f, which matches how the numerator is written. I won't remove both and rely on int division, because that would silently truncate the ratio.

The arithmetic stays float division in both methods, so results are unchanged. That includes the zero-span case the comment describes, which still yields infinity or NaN. A test only needs to pin the existing values: for example, FadeOutValue(1170) with end 1200 and fadeOutBegin -60 gives 0.75, and FadeInValue at time equal to start gives 0.5. Nothing else in the file needs to change.